The diagnostic code in FantasyTypography stores its style entries as tuples whose elements are named only L and S. This shows up in the fields for the first-frame and workspace diagnostics, in the LogOnce parameter, and in every loop that matches styles or builds log text. The single-letter names make the logging code hard to read and review. A reader has to work out each time that L is the label text and S is the GUIStyle. The tuple elements should have descriptive names, and the diagnostic behaviour and log output should stay exactly as they are now.

FantasyTypography keeps two arrays of named tuples, diagnosticStyles and workspaceStyles, each typed as (string L, GUIStyle S)[]. LogOnce takes a params array of the same shape. It copies the array into diagnosticStyles and adds any entry labelled "title", "section" or "brand" to headingStyles. Draw goes through both arrays and uses ReferenceEquals on the style element to find the entry being drawn. It then records a description under the label element, and only if that label is not already a key in observed or workspaceObserved. FlushDiagnostic and the scope flush both build their log lines by joining label=observation, and they fall back to "not drawn in first visible frame" or "not drawn in first frame" when nothing was recorded for a label.

Nothing is functionally wrong. The problem is readability. L and S tell a reader nothing, and the lambda variables p and s in the flush paths make it worse: expressions like s.L or item.S need the field declarations open beside them before they make sense. I want the element names to carry their meaning, so I will rename them Label and Style.

I could rename the lambda variables, add comments, or replace the tuple with a small record or struct. A new type would add a declaration and change the LogOnce signature callers see more than I need to. The tuple element names alone fix the readability. Tuple element names also do not affect conversion between tuple types of the same shape. Callers that pass unnamed tuples or tuples with other names into LogOnce's params array therefore still compile, though I should check them for naming warnings. Array.Empty<(string, GUIStyle)>() still converts to the renamed field type for the same reason, so the initializers and the reset in the scope flush can stay as they are.

The edits touch the two field declarations and the LogOnce parameter type. They also touch the heading-style check in LogOnce, the projection in FlushDiagnostic, the two recording loops in Draw, and the projection in the scope flush. Every .L becomes .Label and every .S becomes .Style. A missed spot is a compile error rather than a silent change, because the old names will no longer exist on the tuple type. I should still search the project for any other code that reads these fields or builds tuples with named elements for LogOnce. Named-element syntax on the caller side, such as (L: "title", S: style), would still compile but trigger a name-mismatch warning, so those call sites should get the new names too.

A few things must not change. The string literals in the log messages stay exactly as they are. The heading labels "title", "section" and "brand" stay the same. The order of the ReferenceEquals check and the ContainsKey guard stays the same, so each label is still recorded only on its first draw. The dictionaries keep using the label string as their key, so the observed data is unaffected.

A test should pin down that behaviour is unchanged. Calling LogOnce with a set of labelled styles during a repaint, drawing some of them and then flushing should give the same log line as before: drawn labels carry their snapshot, undrawn ones carry the "not drawn" text, and heading labels end up in headingStyles. The workspace scope should likewise log each scope once and clear workspaceStyles afterward. In practice the main check is that the build succeeds and the log output matches an earlier run.